Several test classes each carry their own private copy of the same input steps: a screen-space finger stroke, a world-space line (sometimes pinned to the hint's height of y = -2.4), and reporting the player touching the goal. The copies have already begun to drift apart in how they are bundled. These steps should live once on the shared test base, so every suite drives the game the same way and a fix lands everywhere.

Today the scratchie tests define a screen-point Stroke, the death tests a four-coordinate world Draw, and the play tests a two-argument Draw at y = -2.4 plus a ReachGoal that reports contact between the player's collider and the GoalArea collider, then waits 5 seconds. The challenge tests fold that goal contact into their own Draw. The reward tests inline all of it, with a configurable wait. All of them press the mouse, wait 0.1s, move, wait 0.1s, release and wait 0.1s. I want one layered set on GameTest. Stroke does the mouse sequence. Draw(x0, y0, x1, y1) projects world points through Camera.main and calls Stroke. Draw(x0, x1) fixes y at -2.4. ReachGoal takes an optional wait that defaults to 5, so it serves both the play tests and the reward tests.

Keeping drawing and reaching the goal apart matters because the death tests draw without winning. So the challenge test that relied on Draw reaching the goal now needs an explicit ReachGoal call. GameTest needs the DWTD4 namespace for Game and GoalArea. The existing play, challenge, reward, death and scratchie tests should pass unchanged in outcome, which shows the shared helpers behave like the copies they replace.